Some local variable names in the avatar networking test callbacks are misleading. In the snapshot and head-icon download handlers, the PNG byte array is called `tex`, as though it were a texture. In the custom-data upload handler, the full path to the VRM file is called `projectBasePath`, as though it were a directory. This makes the code harder to read and easy to misuse. The variables should be renamed to say what they hold. Behaviour, file names and log output must stay exactly the same.

In the DownloadAvatarSnapshot and DownloadAvatarHeadIcon success callbacks, the code calls `texture.EncodeToPNG()` and stores the result in `tex`. It then writes that array to `_Snapshot.png` or `_HeadIcon.png`. The lambda parameter is already called `texture`, so `tex` reads like a second texture rather than encoded bytes. Renaming it to `pngData` removes that confusion.

In the UploadAvatarCustomData success path, `projectBasePath` holds `Directory.GetParent(Application.dataPath)` plus "/VRM/ViveSyncAvatar.vrm". That is the path of one VRM file, not a base path. It is logged, read with `File.ReadAllBytes`, and passed to `UploadAvatarVRMData`. I'm renaming it to `vrmFilePath` and updating all three uses together so no stale reference is left behind. The other lines in the callback stay as they are, including `avatarData` and the "===UploadAvatarCustomData Success" log line.

This is part of a wider naming and cleanup pass across the networking code. In the same pass I'm fixing the misspelled `GenerateAESInfromation` and the wrong `szTag` in AES_Encrypt in the encryption helper, and dropping two redundant `(long)` casts elsewhere. Here I'm renaming only: no logic, file paths or log text change. The new names are scoped to each lambda, so there is no clash between the two download handlers. Nothing outside these lambdas sees the names. A compile check plus running the existing download and upload flows should show the same PNG files written and the same upload call made.